When an image is saved straight after a data change and Calculate, the first saved picture can differ from the one a second save or repaint gives. A stale axis scale is used for the grid and series. The first image after a change should already be correct and match later paints.

In the paint routine, a pending FRecalculate runs Calculate(). After that, only the primary X and Y axes get a check, and only when they are hidden: those are recalculated if NeedsRecalculate is set. A visible axis, or any axis other than the primaries, waits for its own PaintGr. That happens after the grid and series have already read its scale. So the first paint after a change draws with old tick ranges, and the next paint is fine.

I plan to loop over every entry in FAxes and call Calculate on any TRtAxis whose NeedsRecalculate is set, whether it is visible or not and whether it is primary or not. Gating on the flag keeps unchanged axes from doing redundant work. It probably also means the axis's own PaintGr finds nothing left to recompute, which I still need to check. A test should change a Y value, call Calculate, save the image twice, and require the two files to be byte-identical. It should do this both for an in-range value and for one that extends the scale.